The skin editor's undo/redo and keyboard handling break in a few places. After a new element is added, its property changes are not tracked for undo until something else refreshes the tracking. Once every item has been deselected, selecting items again leaves the designer canvas unable to receive keyboard input. Switching between a label and a textbox can leave the previous element's style tracking in place. Undo/redo and keyboard shortcuts should work consistently whatever was selected before.

When a selection changes, the code builds snapshot items for undo/redo. For a SkinElementLabelViewModel it sets _textItem and _labelStyleItem. For a SkinElementTextboxViewModel it sets _textItem and _textBoxStyleItem. Neither branch clears the other style field, so after selecting a label and then a textbox, a stale _labelStyleItem for the old label is probably still compared or recorded later. I'll null out the opposite style item in each branch so only the one that matches the current element survives.

The add path calls AddAddCommand and then AddPropertyWindow, but never AddUndoRedoObjects. The new element gets no baseline snapshot, so its first edits probably go unrecorded. Calling AddUndoRedoObjects right after the add command fixes that, though the selection handler calls it after AddPropertyWindow rather than before.

canDesigner_ItemsDeselected sets canDesigner.Focusable to false. Today it is turned back on only in PropertyChangedCallback. If the user deselects everything and then selects items again, the canvas stays unfocusable and keyboard commands such as undo or delete probably stop reaching it. In the selection handler, when selectedItems is non-empty, I'll set Focusable back to true and call Focus. I'll update the comment so it names both places that restore focus. An empty selection leaves focus alone, which keeps the deselect behaviour as it is.

Tests should pin down three things. Selecting a label then a textbox leaves _labelStyleItem null. A freshly added element's first edit can be undone. After deselecting and reselecting, canDesigner is focusable and has focus.